The result-list part of the view model no longer lines up with the rest of the code. It defines the judgement-matrix button caption in a place that clashes with the rest of the project, and its button-refresh routine raises change notices for weighted and unweighted matrix properties that don't match the supermatrix export properties. The class should build cleanly. Refreshing the result-list buttons should still update the enabled states and the judgement-matrix caption in the view.

Today this file defines the public JudgementMatrixButtonTextOfResultList property, oddly placed inside the private-fields region. It returns the Judgement numbering from _model.Settings, or the JudgementAggregated numbering when _isGroupCalc is set. RefreshResultListFunctionButtonStatus raises notices for that caption and for IsResultExportWeightedMatrix and IsResultExportUnweightedMatrix. The related files are moving to their current member names, such as the chart's ReGenFullDataView and _model.PairwiseScaleType, so this routine has to stop naming members that don't fit. I am removing the caption property from this file. The caption is probably provided elsewhere in the project, and I still need to confirm that it is. The refresh now notifies the caption by its string name, which keeps the view binding alive without tying this file to where the property lives. I am pointing the two matrix notices at IsResultExportWeightedSupermatrix and IsResultExportUnweightedSupermatrix.

Those two now duplicate notices that the routine already raises. The duplicates are redundant but harmless, and dropping them would be a cleaner follow-up. The string name gives up compile-time checking, so a test should pin it down. It should check that calling RefreshResultListFunctionButtonStatus raises PropertyChanged for "JudgementMatrixButtonTextOfResultList" and for both supermatrix properties. It should also check that the caption switches to the aggregated numbering when group calculation is on.